The ONVIF SetSystemDateAndTime request sends its UTC time as a plain .NET date-time value, not as the ONVIF Date (Year/Month/Day) and Time (Hour/Minute/Second) parts. Cameras expect those parts. When the camera takes its time from NTP, the request should leave the UTC time out entirely.

SetSystemDateAndTimeRequest declares UTCDateTime, and the matching constructor parameter, as System.DateTime. The message contract therefore serializes it as one xs:dateTime text value under the device namespace, not as the schema's structured Date and Time elements. System.DateTime is also a value type, so it can never be null. An NTP request always carries some UTC value.

The fix is to point the field and the constructor parameter at the ONVIF DateTime type in the DeviceIO namespace. The unqualified name DateTime should resolve to that type inside this namespace. Its Date and Time members then serialize as the parts the schema expects, and callers can pass null for NTP. Other callers that still pass a System.DateTime need a look. A test should build both a manual request and an NTP request and check the serialized body. For the manual request, tt:Date must hold 2024, 5, 17 and tt:Time must hold 11, 0, 5. For the NTP request, no UTCDateTime element should appear.